The contract claim mapping that turns a ContractClaimType into an account key does not work when the agent runs on anything other than Windows. Every case builds a SecurityIdentifier, either from a WellKnownSidType or from one of the fixed service SID strings, and SecurityIdentifier throws on other platforms. Building the allowed-operations map therefore fails before any caller is authorized. I want the same SID strings produced as keys on every platform. The keys must match what Windows puts in a caller's token, so behaviour on Windows stays the same.

Right now the switch on the claim type computes accountValue through SecurityIdentifier for every case. The four well-known accounts (Everyone, LocalSystem, BuiltInAdministrators, NetworkService) are built from WellKnownSidType. The four agent services (AgentLogger, AgentWatchDog, AgentSystem, StaMessagingPlugin) go through the SecurityIdentifier constructor on their fixed S-1-5-80 constants, only to take .Value back out. The existing comment says this keeps the key independent of the machine's language. That holds, but it doesn't need the type: the SID strings for these well-known accounts are the same on every Windows language. The real problem is that SecurityIdentifier throws off Windows, so the whole mapping is Windows-only for no good reason.

I'm replacing the well-known cases with their literal SID strings: S-1-1-0, S-1-5-18, S-1-5-32-544 and S-1-5-20. The service cases will return their constants directly. One thing is lost: the implicit format check on the service constants. They are fixed compile-time strings, so I'd rather pin them in a test than depend on a runtime parse. Adding a platform branch that uses SecurityIdentifier only on Windows would keep two code paths that must agree, so literals are simpler.

The lookup side has to change with this. The authorization policy that walks the caller's Sid claims also wraps each claim resource in SecurityIdentifier before looking up _allowedOperations. It should use claim.Resource.ToString() directly, so both sides key on the same canonical string. I also still need to check whether other code constructs SecurityIdentifier. A test should assert each ContractClaimType maps to its exact expected SID string, that unknown types still throw ArgumentOutOfRangeException, and that a Sid claim with one of these strings resolves to the expected endpoints.